The item-list dialog still carries leftover names. Its double-click handler is called lstLogin_DoubleClick, though the list is lstItems. Index locals use cryptic names such as ixx and ii. The designer's XML comment on Dispose misspells "true" as "ute". Please tidy these names and the comment so the dialog reads consistently and is easier to maintain. Runtime behaviour must not change at all.

The delete routine reads lstItems.SelectedIndex into ixx. It captures the selected InfoItem before RemoveAt, then steps the index back by one and clamps it at 0. It reselects only if items remain. CheckSetSelezione holds the same index in a local named ii and tests it against -1. The double-click handler is still named lstLogin_DoubleClick, which is probably a leftover from a login list. I rename both index locals to indice, which is the same term in both methods and fits the Italian naming already used (CheckSetSelezione). The handler becomes lstItems_DoubleClick, after its control. The alternative is leaving the odd names and adding comments, but that keeps the mismatch, so I rename.

Renaming the handler breaks the designer wiring unless the designer file subscribes the new name as well. I update that DoubleClick line in the same step, and I fix the "ute" typo in the Dispose comment while I'm there. Other references to lstLogin_DoubleClick still need a search. A test should confirm that nothing behaves differently. Deleting the middle of three entries selects the entry above it. Deleting index 0 selects the former index 1. Deleting the last entry leaves no selection. Double-clicking still fires the handler.